Several variable names across the enemy scripts misdescribe what they hold. In GoopBehavior, the position where small goops spawn is called randPosition even though nothing about it is random. Readers get misled, so the names should say what the values actually are, with behavior unchanged.

In GoopBehavior, when a goop splits, a Vector3 is built from the current transform's x and y plus the z of the smallGoop prefab. That one position is passed to Instantiate for both randDirection and randDirection2, each guarded by a "Null" check. The only random parts are the directions. The position is deterministic, so randPosition suggests randomness that isn't there. I'm renaming it to spawnPosition. It's a local, so the rename only touches its declaration and the two Instantiate calls, and the spawn logic stays the same.

The same cleanup belongs in the sibling scripts. MegaMac's maxDistance is really the player's distance. PoogBehavior's num and BluePoogBehavior's screenPercent are both the invulnerability flash value. EyemottBehavior swaps playerPos and objPos. For Eyemott I have to flip the distanceX/Y subtraction operands along with the labels so the signs stay the same. Nothing here changes behavior, so the only test is compiling and checking that goops still split the same way.